The island level can't tell which character the player picked. Asking for the chosen character throws, so a new game cannot start properly. The character picked on the menu's character screen should be remembered per save slot and reported back once the level loads. If nothing was picked, it should default to the first character.

Right now WyChangemeshrender.GetCharIdx just throws NotImplementedException. Nothing records the choice made on the ChooseMan panel, so the level has no way of knowing which skin to use. The choice has to outlive the scene change from the menu through IslandLoading to Island. A field on the menu's component would be lost or stale after that, so I'll store it in PlayerPrefs. The key is built from CMainMenu.Instance.HistoryNum, so each slot keeps its own character. CMainMenu.Instance may be missing, for example when a scene runs without the menu, and in that case the key falls back to slot 1. The stored value defaults to 0, which covers a slot where nothing was chosen.

I'll add a public ChooseChar(int) that writes the value and calls PlayerPrefs.Save. The menu scene builder can then wire one Man button per character to it.

A test should start the game from slot 2 and click Man1. After the Island scene loads, GetCharIdx should return 1. This checks that the value survives the load and that it is read from the right slot key.